The js endpoint under /flow/list takes an encrypted guid naming a file and its store. Today the only test of it covers a file on local disk. Nothing checks that it also returns file contents from the S3 bucket, the Cloudflare R2 bucket and the Azure Blob container. A regression in any of those paths would go unnoticed until production. I want an integration test that puts a known file in each cloud store and asserts that the endpoint returns its exact text. It should run against the local emulators that the stores script starts.

The existing test signs in, writes stored.txt under WebFactory.RootPath and requests /flow/list/js with a guid built from the path plus ",disk". That proves the disk branch only. The guid format probably selects other stores by suffix, and I plan to use "s3", "r2" and "bs". These branches read their settings from SetConfig: bucket names, the R2 account id, and the blob Connection string with its container name. They currently have no coverage.

The new test reads IConfiguration from the factory's services, so it seeds exactly the buckets and container the app will read from. It does not hard-code names. For S3 I take AWS_ENDPOINT_URL_S3 if it is set and otherwise default to a local moto port. I also write that value back into the environment, because the app's S3 client probably resolves its endpoint from that variable. For R2 the app probably builds its URL from the account id, so I use "https://" plus SetConfig:R2AccountId as the service URL. That means the test setup has to route that name to moto. I loop over the two S3-compatible stores instead of duplicating code. I use ForcePathStyle and the dummy "fenrania" credentials that moto accepts. Each object's body includes its endpoint URL, so the assertion shows which store actually served the file. This catches S3 and R2 being crossed. For Azure I use BlobServiceClient against the Azurite connection string and call CreateIfNotExistsAsync, then upload with overwrite set to true.

Reruns need care. PutBucketAsync on a bucket that already exists may throw on some emulators, so that still needs checking against moto. The blob upload overwrites, so it is fine to run again. The test depends on external services, and I note that in its summary comment so a failure on a bare machine is easy to understand.

The test pins that each store returns exactly the uploaded text through the same guid mechanism, using keys under "flow/". The file needs new using directives for Amazon.S3, Amazon.S3.Model, Azure.Storage.Blobs and the Microsoft configuration and DI namespaces. The test project probably also needs package references for those SDKs, and that still needs a look.